When an import thunk's hint/name RVA does not map into the file, the import list gets a meaningless name read from near the start of the image instead of a clear failure. Unresolvable name imports should be treated as unreadable, not recorded as garbage.

For each non-ordinal thunk, the loop resolves the hint/name RVA with Off and adds 2 to skip the hint before calling Name. Off probably returns a negative value when the RVA falls outside every section. In that case, a result of -1 plus 2 becomes offset 1. Name then happily reads a string from the DOS header, and that junk is lowercased and added to entries as if it were a real import.

I want to keep the skip-by-two only when the offset is valid and otherwise hand Name -1. I can do that inline with a pattern match on Off's result, which avoids adding a temporary or restructuring the loop. I still need to check how Name handles a negative offset, and whether it returns an empty or placeholder string without throwing. Ordinal imports are unaffected. A test should feed a PE whose thunk RVA points outside all sections and assert that no name is read from offset 1.